The guide line drawn by GuideLineAssist goes stale when the chips it points at scroll, because nothing re-measures it on scroll. And when the assist is switched off or the element goes away, its event subscriptions and per-owner state linger. The guide line should follow the chips as their enclosing scroll area moves. Turning the assist off should fully release everything it hooked, so owners and scroll viewers are not kept alive or re-measured afterwards.

Today the assist attaches to its owner by hooking Loaded, Unloaded and SizeChanged, and probably an item generator's StatusChanged through a handler kept on GuideState. Measuring is queued from those events, but a ScrollViewer around the Source (or around the owner when no Source is set) scrolls without any of them firing, so the line drifts. I want to find that ScrollViewer by walking ancestors from Source, falling back to the owner, and subscribe to ScrollChanged. I also keep the viewer on GuideState and tag it with an attached OwnerOnScrollerProperty. A single static OnScrollChanged handler can then map sender back to owner without needing a closure per owner. Swapping scrollers goes through one setter. It returns early when the viewer is unchanged, and otherwise unhooks and clears the old one before hooking the new one, so a later lookup that finds a different viewer doesn't leave a double subscription.

Teardown needs a matching Detach. It unhooks the three owner events, removes the generator handler only when both the generator and the handler exist, drops the scroller through the same setter, marks the state inactive and clears it. If there is no state, it returns with nothing to do. Attach and the place where Source changes need to call the scroller lookup, and the disable path needs to call Detach. Those call sites still need a look. Tests should check three things: scrolling re-measures, changing Source moves the subscription to the new viewer, and after Detach a scroll neither re-measures nor leaves OwnerOnScrollerProperty set.